Command validation errors in the preprocessor commands are reported in different places. Element-type editing uses one message target, geometry and reinforcement-layer edits use another, and some AM-function edits send errors to the log window. Someone replaying or typing commands has to look in several spots to find out why a command was rejected. All of these command-time errors should be reported through the same central message channel.

In this command class, the element-type parameter setter and `editElementType` pass `MessageDisplayType.Message` at four points: `FindHelper.TryFindEntity` when the element type name or id is not found (once in each), `RegularMessages.ErrorNotFoundProperty` when the property name does not resolve on the element type, and `ParserHelper.TryParse` when the value cannot be converted to the property's type. The sibling commands for geometry vectors, shell reinforcement layers, and element/material assignment pass `MessageDisplayType.DETAILED` instead, and the AM-function edit uses `LogWindow`. The inconsistency is the whole problem. Each command picked its own target, so feedback about the same kind of failure ends up in different places.

I am switching every one of these call sites to `MessageDisplayType.MLCenter` rather than leaving each command's choice alone. The messages are all the same category: validation failures during command parsing. The one spot that keeps a choice is the AM-function name clash. When `showBoxes` is set it still uses a box (`Box`, where it was `ErrorBox`), and otherwise it now goes to `MLCenter`. Control flow does not change; each failure still returns false or returns early. Tests should check that an unknown element type, an unknown property, and an unparsable value each make the parse return false and post one message to the central channel.